Every rune the scene can build is the same: a damage buff worth 0.2. The loot and Yard setup needs more kinds of rune, such as a defence rune, a regeneration rune and a rarer, stronger rune. Each of these needs its own buff name, tag and value, so the rune system has varied runes to offer.

Right now RunePrefab always makes a Rune whose one Data_Buff is a prefab named "Power" with Value 0.2. It never sets the buff's Tag. So there is only one kind of rune, and the tag, which probably decides which stat the buff touches, is never chosen here. The new loot setup wants runes named "Guard" (Def, 0.3), "Mend" (Hpr, 0.02) and "Fury" (DmgF, 0.5) next to the existing one.

I'd rather give RunePrefab optional parameters for the buff name, the tag and the value than write a second builder that copies the collider and click-effect wiring. The defaults "Power", "Dmg" and 0.2f keep current callers getting a damage rune, now with its tag "Dmg" set explicitly. Whether "Dmg" is really the tag the buff system reads for damage still needs a check. A test should swipe over each kind of rune and check that the right buff lands with its tag and value.